When a project is saved but one of its script files cannot be written, the designer still treats the project as saved. The user is not told, and the unsaved-changes state is cleared, so closing the designer can silently lose script content. A failed script write should report an error, fail the save, and keep the project marked as changed.

Saving a program also writes its element scripts into a companion folder next to the .itbp file, named after it with a _Scripts suffix. The save path probably treats the main file write as the measure of success. A failure while writing a script file is likely swallowed or ignored, so SaveProgram still returns true and _bChangesMade is cleared. I need to read the save code in the main form to see exactly where script files are written and how errors there are handled. The fix should be to let such a failure surface as an error dialog, make SaveProgram return false, and leave the change flag set, not just log it. The same rule probably belongs wherever else scripts are written during a save.

The test builds a real case. It adds a button, gives its click event a multi-line script, and saves once so the scripts folder gets filled. Then it replaces each script file with a directory of the same name, so the next write has to fail. It calls SetChangeFlag and saves again, pressing OK on the dialog. It checks that the dialog appeared, that SaveProgram returned false, and that _bChangesMade is still true.